Cached prompt lookup fails when a prompt's stored name includes its file extension. Today the lookup searches the prompt table by the name with the extension stripped, so existing cached rows are never found. Make it match the name the prompt is actually saved under.

Right now, when the prompts collection is non-empty, the code sets promptName to Path.GetFileNameWithoutExtension(prompts[0].Name). It then uses that stripped value in the DataTable filter on tblConfig_VWM_Prompts, comparing against the Prompt.Properties.Name field. If rows in that table store the full name with the extension, which is probably the case given that lookups miss, the filter never matches. The cached row is then skipped. The fix is to build the filter from prompts[0].Name itself. I keep the null-coalescing and the doubling of single quotes so names like O'Neil stay one literal. I leave promptName computed as it is, because later code may still rely on the extensionless form, and that needs a look.

I could instead strip extensions on the stored side, but the filter expression can't easily do that, and changing the stored names is a broader change. The comment should say the lookup is by the saved name. A test should seed a row whose name has an extension, including an apostrophe, and assert that it is found. A null Name should still produce an empty-string filter without throwing.